When a role check started from the home screen's Manage menu fails, for example when the server answers 500, the app does not reliably show the error. The user should see the server's message, and after dismissing it stay on the main screen without a crash or a leftover dialog.

The sign-in path already handles failing role checks. The check fired from the main activity's mm_manage menu item probably does not, so a server error there either escapes as an unhandled exception or leaves a dialog behind. That same check could also show a stale message again later, which the tenant test now guards against. I want the menu's failure to go through the same error reporting that the rest of the app uses, not a separate catch written just for this path. The menu handler probably needs a look to see where the request's exception is lost.

The test uses data-signin.json, whose script answers the 8 role checks that sign-in makes and then fails the next one, the menu's. It should pin several things. No screen may contain "!!". The screen after "menu mm_manage" must carry the "(500) Internal Server Error" message. After the final "dialog Ok", the phone must be on MainActivity with no AlertDialog still open.